If the asset check that runs when the app resumes fails once, for example because a request to the server drops, no later resume checks assets again. A deleted or outdated asset then never comes back until the app restarts. Every later resume should still check and refetch missing assets.

SetupAssetCheck is an async void handler on App.OnResumeChanged. Its summary says it unsubscribes during the download so that overlapping resumes start no second check, and then subscribes again. The resubscription probably sits only on the success path, because the catch block is empty apart from e.TrackError(). So one thrown download leaves the handler detached for good. The fix is to resubscribe in the catch as well, and to update the summary so it says this also happens when the check fails. I also want to look at the guard in the download method. It reuses DownloadAssestMethodTask only when its Status is TaskStatus.Running. An async method's task probably reports a different status while it is awaiting, so that reuse rarely triggers. Checking IsCompleted == false reuses any task that has not finished yet.

The test should make the server drop the GetImages request and wait until that drop really happens. Then it clears the drop, deletes 1.png from the local asset folder, sleeps and resumes again, and expects the file to be fetched again.